The bid-check results tree is wrong. Under the document check, only the category headings appear, all marked as passing. The individual check items never show, and the item counts run on across categories instead of counting each item's own errors. In one check style the list also stops after the first category. The anonymous-bid branch still reads its error count and status from the old helper state, so it can drift from the rest of the screen, which now uses the shared project data. Each check item should appear with its own error count and a pass or fail look. Both branches should follow the current project state.

`getTreeViewChildNode` takes the items with `show_type == "0"` from `QingBiaoSetHelper.THIS_SET.showDQCheckInfo`. Items with `pid == "0"` are treated as category headers. Each header is added with the right-light template whatever it contains, and when `formHelper.ischeckStyle == 1` the loop breaks after the first one. Every other item bumps `nummodel`, which is never reset, so any count shown is a running total. The worse problem is that `TableDic` is recreated at the top of every iteration. `TableDic.ContainsKey(name_Dl)` is therefore always false, and no item node is ever added. The tree only ever shows green category headings, and `TableDic` ends up holding just the last item's mapping.

The settings items now carry what a node needs. `Mc` is the name, `Table` is the result table that holds the error or right rows, and `CheckType` names the grid that `ShowWJJYResult` fills when the node is clicked. I'll drop the category bookkeeping and add one level-1 node per item. Its text is `Mc` plus "（N项）", and N comes from `QingBiaoCommonHelper.getCheckItemResultCnt(mx.Table)` for that item alone. The template is error-light when N is above zero and right-light otherwise. I could patch the existing logic by moving the `TableDic` allocation out of the loop and resetting the counter per category. That would still tie the display to the pid hierarchy and to a count of items rather than errors, which is not what the user needs. The settings source also moves to `GlobalQingBiao.gSet`, matching the rest of the component.

For the click lookup I'll write `TableDic[name_Dl] = key` instead of `Add`, so two items sharing an `Mc` don't throw. The later one simply wins the mapping. A null `CheckType` still becomes an empty key, as before. `TableDic` is no longer reset inside this method, so I need to check where it is cleared between rebuilds. Otherwise stale names from an earlier run could linger, although the indexer overwrites any name that repeats. The check-style-1 early break disappears with the category handling. I should confirm nothing relied on that truncation.

`getAnBiaoTreeViewChildNode` reads `AnBiaoCheckHelper.THIS_CHECK.errorList.Count` and the `CheckState.isModified` and `isChecked` flags. Elsewhere the anonymous-bid flow is moving to the shared data: the surrounding form now gets its paths and counts from `AnBiaoHelper` and records results through `RecordHelper.RecordAnBiao()`. The tree should agree with that. I'll take the count from `GlobalQingBiao.gDate.AnBiaoInfo.ErrCnt`, use the form's `IsNeedFormat` for the modified case and `GlobalQingBiao.gPro.IsTecCheck` for the checked case. The branch structure stays as it is. The modified state is tested first and gets the dark template. When neither flag is set, no child node is added, in both the error and no-error branches.

This change depends on the new members existing with these meanings: `Mc`, `Table` and `CheckType` on `QingBiao_Set_DQCheckInfoMx`, `getCheckItemResultCnt`, `AnBiaoInfo.ErrCnt`, `IsTecCheck` and `IsNeedFormat`. `ShowWJJYResult` probably needs to read the new `CheckType` keys from `TableDic`. That needs a look, as does whether `IsNeedFormat` is set wherever `isModified` used to be.

Tests should cover several cases. A settings list of items with zero and non-zero result counts should yield one node per item, with the right text and the right-light or error-light template. Duplicate `Mc` values should not throw and should leave one mapping. Items with a `show_type` other than "0" should be excluded. For the anonymous-bid branch, check the eight combinations of error count versus the modified and checked flags, including the one where both flags are set, where the dark template wins.